The test classes each carry their own private helper that reflects into a scene component's field to read a UI Text. The tournament tests have one that returns the text string, and the shop tests have another that returns the Text object. The two copies differ slightly, and each new test class that needs a label would add a third. I want one shared way for any game test to fetch the Text a component holds in a named field. The tournament tests should use it instead of their local copy, so that label lookups behave the same in every suite.

Right now the tournament test class has a private expression-bodied helper, Text(target, field). It calls GameHost.Find(target), gets the named field through GetType().GetField(field), casts the value to Text and returns its .text string. The shop tests have a static Label(type, field) that does the same reflection but returns the Text itself. Both call GameHost.Find twice, once to get the type and once as the instance passed to GetValue. That is wasteful, and if Find could ever return a different object between the two calls, the lookup would be inconsistent. Whether it can depends on how GameHost.Find resolves names, which I'd still need to look at.

The need here is duplication and drift, not a functional bug. Two helpers that do almost the same thing, with different names and return types, invite a third copy. So I'll put one protected static helper on the GameTest base class, which every test class already inherits. Returning the Text object rather than the string is the more general choice. Shop tests may use more than .text, and callers that only want the string can write .text. The tournament assertions then become Label(...).text. That is a little more verbose, but it is one clear rule across all suites.

Another option is to keep a string-returning variant on the base class as well. I'd rather not. Two near-identical helpers in the base class would bring back the confusion I'm removing, and `.text` at the call site costs little. In the new helper I look up the component once, store it in a local, and use that same object for both GetType and GetValue. That also fixes the double Find.

For the base class I add using UnityEngine so Component resolves. I refer to the text type by its full name, UnityEngine.UI.Text, so the helper doesn't depend on whatever UI using directives the base file has. Then the shop tests' local Label goes away, so it doesn't hide the inherited one. In the tournament tests the old Text helper goes, and every call switches to Label(...).text. That covers StageControl.StageText, the TournamentTimer and TournamentResults fields, the RankCell, RankScrollControl and TournamentLeftTime labels, the quest cells, and TournamentQuestControl.GetLastBattleResults. Those are the last callers of that helper in this file, so removing it won't break anything here. Other test files may still need a look for similar local copies.

Edge cases stay as they were. If the target isn't found or the field name is wrong, the helper throws, either a null reference or a cast error. For a test helper that is acceptable, because the failure points straight at the bad lookup. Names like "RankCell#1" and "TournamentQuestCell#0" go to GameHost.Find unchanged, so any indexing convention keeps working. The odd field name CurrentStargeText is kept as-is, since it has to match the component's real field name.

Nothing in the assertions changes, so the existing tournament and shop tests are the check. They should pass with exactly the same expected strings, such as "Rank 1", "My rank: 1", "Boss battles 1/1" and the "^04:\d\d$" timer pattern. If any of them fails after the refactor, that points to a lookup difference in the shared helper rather than a change in game behaviour.